When points are split across several laser instruments for tool-ball scanning, each instrument is scanned with the wrong point names. Per-instrument scans pair each point with a name taken from the start of the full input list, not with the point's own name. Results are then tagged to the wrong features, and they can even be swapped between instruments. Each scanned point must carry its own name, whichever instrument scans it and in whatever order points arrive.

Right now I build dictInstruments_points3d, which groups each point's final Point3D under its InstrumentName and keeps input order within each instrument. Then I start one task per instrument. That task walks val.Value with a counter i that starts again at 0, and it passes internal_name[i] as the name to StartToolBallScanSequential. The comment even admits it: i indexes the full input list, not this instrument's own points. So with points A(inst1), B(inst2), C(inst1), instrument 1 scans C under the name B, and instrument 2 scans B under the name A. The output is only right when there is a single instrument and no name is skipped before a scanned point. Names that fail IsDataPresent (unknown names are skipped with a warning) also throw the indexes out of step.

The cleanest fix is to keep a parallel dictionary, dictInstruments_names, filled in the same branch as the points, so the lists for each instrument stay the same length and order. The task then reads dictInstruments_names[val.Key][i]. I prefer this to reworking the point list into a list of pairs, because it leaves the task structure and the Point3D handling as they are. Skipped names never reach either dictionary, so they stay consistent too. A test should use interleaved instruments plus one unknown name, and check that every StartToolBallScanSequential call gets the name that matches its point.